The coroutine generator nested in objectScript cannot be built or run. Its enumerator has no fields for the local state its MoveNext uses, no constructor that takes the owning objectScript, and no GetEnumerator. The coroutine needs to compile and run in the host so the scene's scripts can start it.

The generator class ec derives from Boo.Lang.GenericGenerator<WaitForSeconds>. Its nested enumerator ed carries the MoveNext state machine. Neither class holds the objectScript it belongs to, and ec never overrides GetEnumerator. So nothing links the generator to a fresh enumerator, and MoveNext has no declared slots for the locals it uses across yields. I am filling in the pieces. ed gets three int locals (px, py, pz) and an objectScript field qa, set from a constructor. ec gets a field pw, a constructor taking the owner, and a GetEnumerator that returns a new ed(pw) on each call, so every enumeration starts from a fresh state.

menuScript's bm/bn generator gets the same treatment, so I follow that form. I am not reworking the generator as a plain C# iterator. Keeping the Boo base classes matches that sibling and leaves MoveNext's switch on _state untouched. I still need to check that the field names and types line up with what MoveNext reads, and that whatever creates ec now passes this. A test should start the coroutine through the host's frame loop, step it across several yields, and confirm no exception is reported. It should also confirm that two enumerations do not share state.